Under Mono the editor misbehaves in three places. Moving the cursor into a wrapped continuation line can throw while the alignment buttons are being highlighted. Enlarging or shrinking a selection that has a single font can leave some characters with the wrong size; a word at the end of a wrapped paragraph, enlarged twice, should grow by exactly two steps per letter. Turning the border on or off can hide the text in both the editor and the note window. On Windows all three work. The editor should behave the same way on Mono.

The routine that highlights the style buttons ends with the alignment buttons. It clears each one and colours it if `RichEditText.SelectionAlignment` matches. Under Mono, reading `SelectionAlignment` throws when the caret sits in a wrapped continuation line. That turns a harmless display refresh into an error. The routine already has a simple structure, so I'll add a local `On Error GoTo` just before the alignment block. The handler clears `btn_zentriert` and `btn_rechts`. `btn_links` is cleared before its first read, so on failure no alignment button stays highlighted. An `Exit Sub` before the label keeps the normal path unchanged.

The font size routine walks from `VonDort` to `BisDort` and selects one character at a time. Each character gets its own stepped size, so mixed sizes keep their spacing. Under Mono those single-character `Select`/set steps leave empty sections in the formatting, and some letters end up off by a step. When the selection has one font (`AktSchrift IsNot Nothing`) and a length above zero, nothing is gained by going letter by letter. So I use a step variable that equals `SelLng` in that case. The loop then runs once over the whole range and selects `Schritt` characters. Mixed selections keep a step of 1 and the per-character behaviour. An empty selection still skips the loop, because `BisDort` stays below `VonDort`. A test should put the last word of a long, wrapped paragraph on a line after the first. It should enlarge that word twice with `ini_SchrittSchrift = 2` and assert that each of the four letters is exactly 4 points larger.

The border toggle creates or changes the padding box. Mono places that newly created box above the text field, and a plain `BringToFront` on a control that is already first in the list does not reorder the native windows. I'll send `RichEditText` and `eZettelFenster.RichInfo` to the back and then bring them to the front. The change in list position forces Mono to restack them. The test clicks `btn_rand` twice and checks after each click that dark text pixels are visible on screen in both controls.

Other Mono problems, such as keys that reach only `ProcessCmdKey` and the zoom reference before the slider is used, are handled elsewhere. Nothing in this routine has to change for them.